The key agreement objects used during the TLS handshake expose methods with opaque one- or two-letter names. Examples are K(), uc(), ut() and uQ() in the client key exchange code, and uj(), uE(), uX() and v() elsewhere. Anyone reading the ECDH and DH ClientKeyExchange paths has to guess which call makes a key pair, which returns the public value or key share, and which yields the pre-master secret. I want these operations to carry names that say what they do everywhere they are used. Handshake behaviour and the bytes sent on the wire must stay exactly as they are.

In the two ClientKeyExchange state machines, the ECDH path calls K() on Owner.bun.KeyAgreement. It then takes uc() as the public key, writes it with a one-byte length prefix, sends it, and passes uQ() straight to both Iy and Ia. The DH path also calls K(), but takes ut() as the public value. It may drop the first byte of an odd-length value, and it passes uQ() through CryptoUtils.StripLeadingZeros before Iy but hands the raw value to Ia. Nothing in these names says which call generates keys and which returns the public value, the key share or the secret. Single letters are also reused for different jobs: n() makes a new key pair on EcdhKeyExchange, while n(serverKey) on IKeyExchange selects a static key. That overloading is the real hazard when reading or changing this code.

I plan to rename the methods in place, for example to GenerateKeyPair, GetPublicKey, GetKeyShare and GetPreMasterSecret. Every caller is inside the project, so I prefer this to adding descriptive wrappers next to the old names, which would leave two vocabularies in use. The same key agreement type is used by the server key exchange, the ClientHello key_share extension, the TLS 1.3 group selection and the status reporting, so all of those call sites have to move together. The HandshakeHashContext, EcdhKeyExchange and IKeyExchange members they rely on need the same treatment. The existing comment in the ECDH path still refers to uQ() by its old name and probably deserves a look afterwards.

This is a pure rename. A test should show that nothing observable changes. The ClientKeyExchange bytes for both ECDH and DH must match what they were before, including the length prefix and the odd-length handling in the DH path. The values reaching Iy and Ia must also match, stripped versus raw exactly as now.